The cluster-reference code in ConMasClient.Common compares and casts ClusterType against bare integers (150, 128, 129, 130). A reader cannot tell which cluster kinds are meant, and the code silently breaks if the enum values ever move. Those checks should use the enum's named members instead. What the code does stays the same, so formula conversion and the skip logic behave exactly as today.

Today the reference builder asks `(int)type == 150` to choose the branch where the first cluster at an address decides between a reference and #REF. The skip list in the cluster loop casts `ClusterType` to int and compares it with 128, 129 and 130, next to neighbouring checks that already use names like `ClusterType.DIAGNOSIS_SEQ`. The error-string path passes `(ClusterType)150` into `ChangeStringForCalculate`. The enum probably has members for these values, since the same cleanup elsewhere uses `ClusterType.Unknown` for 999. So I can use `ClusterType.IfFunction`, `DrawingImage`, `DrawingPinNo` and `PinItemTableNo`. I still need to check that each name carries exactly the number it replaces.

I'm not adding new helper sets or constants. Writing the comparisons against the existing enum members keeps the style of the surrounding `||` chain and changes nothing at runtime, as long as the numbers match. The comments that still say "type value 150" stay accurate. A test should pin the behaviour down. A formula that passes through the IfFunction path should still turn R/C addresses into A1 form or #REF as before. Drawing and pin-table clusters should still be skipped when references are built.